In sunny weather the daytime haziness and sun intensity start too high. The ramp is supposed to go from 0.5 and 0.3 down to 0.3 and 0.1 over the day, but it overshoots at the start and lands too high at the end, so the sky jumps when the phase begins and ends.

In the daytime branch of Sunny, haziness is 0.3 plus a slope of 0.2/(_dayMin-aroundday) times (_dayMin minus the elapsed term _dayMinNow+_sNow-lighteve). Sun intensity uses the same shape with a 0.1 base. When the elapsed term is 0, the factor is _dayMin rather than _dayMin-aroundday, so the value is 0.3 + 0.2·_dayMin/(_dayMin-aroundday), which is above 0.5 whenever aroundday is positive. At the end of the span, when the elapsed term reaches _dayMin-aroundday, haziness is still above 0.3. The slope is right. The offset is wrong.

I could divide by _dayMin instead, but that changes the slope and still would not hit 0.3 and 0.1 at the end of the span. So I keep the divisor and subtract aroundday inside the factor. Then elapsed 0 gives exactly 0.5 and 0.3, and elapsed _dayMin-aroundday gives 0.3 and 0.1. Those end values probably match the next branch. Dizzle, Mist and Snow use the same formula and need the same correction. Snow's worked comment needs updating too. A test should check both endpoints for haziness and intensity.